In the DataGridDateTimePicker column, rows whose date value is null (DBNull) do not paint properly. The cell text comes back as the column's NullText, and the painting code then tries to format that text as a date, which fails, so the null display is not drawn as expected. Null dates should simply show the NullText. The seven-argument paint overload with brushes should also actually be used by the grid.

Each Paint overload in DataGridDateTimePicker calls GetText(GetColumnValueAtRow(Source, RowNum)). When the string is non-empty, it runs Format(CDate(_str), picker.CustomFormat) inside a Try before calling PaintText. For a null cell, GetText probably returns NullText instead of "", so CDate is given something like "(null)" and throws. The Try then swallows the exception, so the formatted text is never produced and the cell shows wrong or no text. My fix is to skip formatting when _str equals NullText as well as when it is empty, so the null marker reaches PaintText unchanged. I do this in all three overloads so they behave the same. Comparing against NullText is more direct than trying to catch a failed CDate, because the column already knows its null marker.

Separately, the overload taking BackBrush, ForeBrush and AlignToRight is declared Protected Overloads with no Overrides. It shadows the base method rather than overriding it, so the grid never calls it. I mark it Overrides so the grid's painting reaches it. I still need to check that its signature matches the base DataGridColumnStyle method exactly. A test should paint a row holding DBNull and expect the NullText, and a row with a real date and expect it in CustomFormat.